The complaints screen in the operator client stops compiling now that a client-side `Common` namespace sits under `Velvotra.Client`. Its short `Common.WPF.Customer...` reference no longer resolves to the shared library, and it carries a stale `using`. It needs to build again, and the complaint history window must still open.

This file lives in `Velvotra.Client.Operator.WPF.Complains`. When it opens the complaint history, it writes `Common.WPF.Customer.Wnd_History`. C# looks up names through the enclosing namespaces first. `Velvotra.Client` now has its own `Common` child, so `Common` binds there instead of to `Velvotra.Common`, and `WPF.Customer.Wnd_History` isn't found. The file also imports `Velvotra.Client.Marketing.AdMarketing`. Nothing here seems to use it, so I'm dropping it, though that still needs a compile check to confirm.

Some neighbouring files handle this with a `using Common = Velvotra.Common;` alias inside the namespace, because they use `Common.` many times. Here it is used on only one line, so I'll just write out `Velvotra.Common.WPF.Customer.Wnd_History` in full. That is clearer and doesn't change how any other name in the file resolves. The window setup stays as it is: the title "История жалобы", `ShowData`, and `OwnerAny`. The real check is that the project compiles. After that, a quick run should confirm that the complaint history window opens with the data passed in.